Purchase order data pulled for the SCM sync has two problems. First, the provider name on the order header comes from the wrong joined table, so it does not show the supplier's name. Second, the order detail lines can come back duplicated, because the material name is read without filtering by language. Each detail row should come back once, with the material name in the user's locale. The header should carry the correct provider name. Downstream systems rely on accurate, non-duplicated order data.

The header query in this service plug-in selects `orgl.fname` as ProviderName. `orgl` is probably an organization language table, not the supplier one. The supplier ID `tpp.FSUPPLIERID` is already returned as SupplierMchID, and the name should come from the supplier language table the query joins under the alias `TSL`. I still need to look at that join in the full header query. I want to confirm `TSL` links on FSUPPLIERID and filters FLOCALEID, or it will duplicate header rows the same way the detail query does.

In GetPurchaseOrderBillDetail, `T_BD_MATERIAL_L` is joined only on fMaterialID. A material with names in several locales therefore multiplies each entry row, and each copy can carry a different MaterialName. The unit language join already has the right pattern: it adds `tul.FLOCALEID = ctx.UserLocale.LCID`. I'll apply the same condition to `tbml`.

The string is built by concatenation at the end. To put the LCID inside the literal, I'll turn it into an interpolated verbatim string, as the where clause already is. I have to check that the literal has no braces that interpolation would misread. The trailing concatenation for the unit join can stay.

One edge case: if a material has no name in the user's locale, the left join still keeps the row, with MaterialName null. That beats duplicates. A test should use a material with names in two locales and check that one order entry gives exactly one detail row with the user-locale name. A second test should check that ProviderName matches the supplier's name.